Re-importing a product file to update existing products corrupts data when the file does not include every column. If the sheet has no price, VAT or unit column, or those cells are blank, each matched product's price is set to zero and its VAT rate and unit are reset to defaults. Users who only want to refresh names or stock lose their real prices. An update should change only the fields the file actually supplies and leave the rest of each product as it was.

When building each ImportRow, missing values already fall back to defaults: PriceCents is `price ?? 0`, and VatRate and Unit come out of the parsing of vat and unit. In the update branch, the existing product then takes r.PriceCents, r.VatRate and r.Unit unconditionally. That is how an absent or empty column becomes a zero price or a default VAT and unit. Purchase cost already avoids this. The row carries a PurchaseCostEntered flag, set from `purchaseText.Length > 0`, and the cost is only applied when that flag is true.

I'll follow the same pattern. I'm adding PriceEntered, VatEntered and UnitEntered to the record, set from priceText, vatText and unitText being non-empty, and guarding the three assignments with them. A nullable-value approach would also work, but it would change the types of PriceCents, VatRate and Unit. Preview and new-product creation probably read those fields, so that would spread the change further. The new parameters default to false, like PurchaseCostEntered, so other places that construct ImportRow still compile.

Name is still overwritten as before, and the category only changes when groupId is not null. New products still take the defaults, which is fine because they have no earlier value to keep. A cell with only whitespace probably counts as empty, depending on whether the *Text values are trimmed; I should check that.

A test should import an update file with the price, VAT and unit columns missing or blank, and assert that an existing product keeps its price, VAT and unit while its name changes. A second case should supply a price and confirm it is applied.